In the widening ref editor, the filling knitting action identifier can show a stale default. This happens when the default filling key changes while an own key is set, and the own key later changes. The identifier should then show the current default, matching the multi-step widening and narrowing editors.

When FillingUnionKeyOrId changes, WideningRefViewModel copies the new own value into an already created fillingKnittingActionIdentifierWithInheritanceViewModel through UnionKeKeyOrId. It then drops both cached knitting actions so the getters reload them. It never refreshes DefaultUnionKeKeyOrId. A default change made while the own value was set probably does not reach the identifier view model, so the default it holds can be out of date. The inherited display then goes wrong once the own value is cleared. I'll make the same handler also assign DefaultFillingUnionKeyOrId at that point.

I could instead push default changes to the identifier as they happen. Syncing both values in one place is simpler, and MultiStepWideningRefViewModel and MultiStepNarrowingRefViewModel get the same fix, so the three stay consistent. If the identifier view model has not been created yet, nothing happens; it probably picks up both values when it is built, though that is worth a check. A test should create the identifier, change the default while an own key is set, then change or clear the own key, and assert that the identifier reports the current default.